Member reminders for reservations and opinions need to live in a single reminder table, RemindRegister. The reminder insert and the lookup query for a member's reminders on a given day both use the old per-type tables. They should read and write RemindRegister instead.

The lookup method builds two select statements. Each uses the same where clause, which matches Model, MemberID and the same calendar day of ActualDate via datediff(day, ...). The first joins MemberReserve to RemindReserve on ReserveID. The second joins MemberOpinion to RemindOpinion on OpinionID. The reserve insert in the other DAL class is moving to RemindRegister. If the query keeps reading RemindReserve, newly written reminders won't be found, so both joins have to point at RemindRegister. I keep the where clause, the L alias and the join keys as they are, so the two result sets keep their order and shape for callers.

RemindRegister probably needs both a ReserveID and an OpinionID column. I still need to check the table's schema and wherever opinion reminders get inserted, since that write may still target RemindOpinion. A test should insert a reserve reminder and confirm the query returns it for the same day and not for a different day.